Headless UI tests share one App and dispatcher across the whole run. Each test builds its own MainWindow around a view model the test made, so the program's real startup path goes untested, and state from one test can leak into the next. Tests should instead run against the App's own view model and main window, with each test starting clean.

Right now PurchaseTests builds the desktop with Rig.Desktop(new MainWindow { DataContext = rig.Main }). The Rig makes its own pipe and view model, and the App never sets a main window of its own. The harness is moving to per-test isolation. App will pick up a fresh VELBEREL_PIPE in AfterSetup, and the Rig will take the App's MainViewModel, so the window should come from the App as well. I'll replace the static call with rig.Desktop(), an instance method, and stop building windows by hand.

There is an edge case. Payment_window_falls_back_to_the_browser never started a Rig, because it only needs a PaymentWindow. Under per-test isolation the App still starts, and its PipeClient points at a pipe that no core serves. Disposing the Rig is what ends what the App started. So this test also needs `await using var rig = await Rig.StartAsync()`. The camera test in SubscriptionTests needs the same. The purchase assertions themselves stay the same.